The custom action that runs Netsh starts a Process and never disposes it. The process handle and its redirected stream objects stay alive until garbage collection, including when the method throws because Netsh could not be started or exited with a nonzero code. The process should be released deterministically on every path. The error reporting, output capture and exit-code checks should behave exactly as they do now. This matters because installer custom actions should not leak handles.

The method builds a ProcessStartInfo and calls Process.Start. If that returns null, it throws. Otherwise it reads StandardError and then StandardOutput to the end, calls WaitForExit, and throws an exception carrying the arguments, exit code, output text and error text when ExitCode is nonzero. The Process object is never disposed, so its OS handle and the stream readers tied to it live until finalization. The early throw on a nonzero exit makes explicit cleanup awkward to get right.

A using block around the Process.Start result fits best. It disposes on normal return and on both throw paths without a hand-written try/finally, and using on a null reference is legal, so the null check can stay inside the block unchanged. Every field I read from the process must be read before the block closes, and that holds because ExitCode is used inside it. The outputText assignment stays inside as well, so callers still get it. I keep the read order and the WaitForExit call as they are. Changing how the streams are drained is a separate concern. A test should pin down that the thrown message still contains the arguments, error code, output and error text for a failing Netsh call, and that a successful call still returns the output. Alongside this, the ACL code that grants SYSTEM and Administrators by name should use well-known SIDs, so it works on non-English systems.